In the code that parses lines downloaded from the web, the loop variable is called `number` and the `TrimLink` parameter is called `myString`. Both actually hold a whole text line, which may be a feature-level entry rather than a number. The names should say what they hold so the parsing logic reads correctly. Behaviour must not change.

The parsing method splits `linesToSplit` on '\n' and adds every entry, empty ones included, to `fullIds`. When `featuredLevel` is not null, it also checks each entry for "FeatureLevelImg" or "FeatureLevelLink" and passes it to `FeatureLevel` or `TrimLink`. The loop variable is named `number`, which is misleading because these entries are often key=value lines. `TrimLink` takes `myString`, which says nothing about what it holds. I'm renaming both to `line`, matching the comment that already talks about CRLF lines. This is purely a rename, not a restructure.

Behaviour stays the same. The split still uses '\n' only, so the trailing '\r' remains. `TrimLink` still splits into at most 2 parts and still throws on a line with no '='. I'm deliberately not touching any of that. The renamed identifiers are local to these methods, so nothing else should need to change, though it's worth a quick check for any reflection or serialization that uses the names. Existing tests on `fullIds` and `featuredLink` should pass unchanged.